The enumeration checks in CheckEnumeration no longer match the Risk enums. Each check has a Select Case over enum members, and those names (xFilterNone, RiskFitMethod.Bayes and Classic, RiskWindowSize.Maximized, and so on) are not what the enums define now. So the class does not build, and nothing that validates an enum argument through it can run. Every check should accept the values that the current enums define, keep throwing ArgumentOutOfRangeException with the argument name for anything else, and keep behaving as callers expect.

Each function in CheckEnumeration takes an enum value and an optional argument name. It runs a Select Case over a fixed set of members, returns the value if it is in the set, and otherwise throws ArgumentOutOfRangeException with that name. The style is simple and consistent. The problem is the member names. The checks still use names such as RiskFitFilterType.xFitFilterAll, RiskChiSqBinArrangement.EqualArea, RiskMacroMode.SimulationStart and RiskStressMethod.BySigma. The enums now use other names, so these references fail to compile. The test code is being moved to the same names, for example RiskFitMethod.PredefinedDistributions and EstimatedParameters, RiskFitDataType.ContinuousSamples, and RiskAdvSensInputType.CellBasedInput and DistributionBasedInput. So the naming change is in the enums, not in this class.

I could replace every Select Case with a generic check such as [Enum].IsDefined. That would keep up with later renames on its own. I prefer to keep the explicit lists. Every function in this class is written that way, and a list states exactly which values a given argument accepts. A generic check would also accept members that were left out of a list on purpose. The fix is to rewrite each Case line with the current member names and leave the Return and the Throw alone.

A few members keep their old names and stay as they are: RiskFitStatistic.None and AndersonDarling, RiskFitLimitType.Fixed, RiskResultsStorage.PromptOnSave, and Inputs and Outputs in RiskReportSimulationDataSubType, whose Both becomes InputsOutputs. Most of the other lists are not a one-to-one rename, because the meanings changed as well. RiskFitLimitType goes from AX, XB and AXB to Unsure, Open and BoundedButUnknown. RiskCellFormattingStyle goes from default, gray and none styles to BackgroundColor, FontColor, BorderColor and FontAndBorderColor. RiskWindowSize goes from Maximized, Minimized and Normal to Small, Medium and Large. I take the names from the enum definitions and do not try to map old members to new ones.

Completeness is the edge case I worry about most. The test code uses members I am not putting in these lists, for example RiskFitDataType.HistogramBin, RiskFitFilterType.Basic, RiskChiSqBinArrangement.Optimal and right, RiskAdvSensVariationMethod.StepAroundBaseValue, and RiskReportOutputsSubType.Results, Findings, StatsAndPercentiles and Percentiles. If any of those setters go through these checks, valid calls will throw. I still need to look at each enum definition and at the property setters that call CheckEnumeration, and confirm that each list is the accepted set I mean it to be. Callers that pass raw integers also need a look, because the numbers behind the renamed members may differ.

Other code has to move to the same names. The fit-definition, report-creation and advanced-sensitivity tests already do, for example RiskExcelReportPlacement.NewWorkbook in place of InNewWorkbook, and RiskReportDestinationType.Excel in place of XLS. Any other code in the project that uses the old names needs the same update, or it will fail to build in the same way.

A test should cover each function in two ways. First, every listed member comes back unchanged. Second, a value outside the enum, such as a cast integer, throws ArgumentOutOfRangeException whose ParamName is the default argument name, or the name the caller passed in. It would also help to have one test that walks [Enum].GetValues for each enum and checks which members are accepted. That makes any mismatch between a list and its enum visible.